The route-prefix helper in the TUN coexistence code hands back the parsed address through an out parameter, yet no caller ever reads it. As a result, both the pre-start validation loop and the route-creation loop each declare a throwaway local solely to satisfy that signature. This is noise that makes the code harder to read and suggests the value matters when it does not. The helper should only report whether a prefix is IPv4, while keeping exactly the same validation and error behaviour.

Today IsIPv4Prefix splits the prefix on '/', parses the address and the length with invariant culture, and throws an IOException with "TUN_COEXISTENCE_ROUTE_INVALID" if there are not exactly two parts, either parse fails, or the length exceeds 32 for IPv4 or 128 otherwise. It returns whether the family is InterNetwork. It also writes the parsed address into an out parameter, pre-set to null. ValidateBeforeStart ignores that value, and the route loop only uses the boolean to choose "0.0.0.0" or "::" as NextHop. Both places declare an IPAddress local just to discard it.

I am dropping the out parameter and making the address a local inside the helper. That is simpler than keeping the signature and using a discard, because no caller wants the address. The early null assignment is no longer needed: TryParse always assigns its out argument, and the length check only runs once parsing has succeeded, so the local is definitely assigned wherever it is read. The two caller-side locals go away. ValidateBeforeStart still passes prefix ?? "" so that a null entry ends in the same invalid-route exception. The route loop still calls the helper with the raw prefix, after validation has already run.

Behaviour should not change, so tests should pin down the existing cases. Valid IPv4 and IPv6 prefixes return the right family and pick the right NextHop. A missing or extra '/', an unparseable address, a non-numeric or signed length, and lengths of 33 for IPv4 and 129 for IPv6 all throw the same invalid-route message. A null entry still throws during validation.